The search header has two problems. Its search button container announces the placeholder text "asdfasdf" to screen readers when it should give a proper localized label. Rebuilding the header (clear and re-init) also leaves its layout stacking up wrong. Both need fixing so accessibility users and repeated rebuilds work correctly.

The rebuild path clears Children, calls Init() and then pushes the stored values back through SetOrigin, SetDestination and the other setters. It never clears RowDefinitions. If Init() adds row definitions, which is probably how the grid gets its layout, each rebuild appends another full set. The grid ends up with extra empty rows, and the header can grow or shift. Clearing RowDefinitions next to Children.Clear() gives Init() a clean slate. It is simpler than guarding every add inside Init(). I still need to check whether Init() touches ColumnDefinitions on the header itself. If so, those need the same treatment.

The search container passes "asdfasdf" as its automation name, so screen readers speak that text. I'll build the name from I18n.Get("Search") and I18n.Get("Accessibility_Role_Button"). That gives a localized label with the role spoken after it. I need to confirm that both keys exist in every language, and whether a separator is needed between the two strings. A test should rebuild the header more than once and check that the row count stays the same, and check the container's automation name.